The end-of-level scene code carries noise that makes it harder to read and maintain. The progress-bar coroutine has a misspelled name, and some float divisions cast both operands even though one cast is enough. The timer callbacks that award the second and third stars wrap their anonymous delegates in explicit `System.Action<Timer>` constructions. I want this cleaned up to match the tidying happening across the menu screens, with no change in behaviour. Stars, timings and the progress-bar animation must stay exactly as they are. Readers should be able to find and search the coroutine by a correctly spelled name.

Right now the scene computes `barX` as the level score over the three-star threshold, clamps it to 1, and starts a progress-bar coroutine named `EndLelvelProgresCoroution`. Two timers, at 1s and 1.8s, check `barX` against the two- and three-star thresholds and start `ActionStar`. Both the `barX` division and the `currentPercent` division inside the coroutine cast numerator and denominator to float. Casting the left side alone already forces float division, so the second cast only adds clutter. The timer delegates are also wrapped in `new System.Action<Timer>(...)`, which the compiler infers anyway, since the other callers in the codebase pass bare lambdas to `AddTimer`.

I will rename the coroutine to `EndLevelProgresCoroutine` and update the one call site that assigns `_progresBarCoroutine`. I am fixing "Lelvel" and "Coroution" but leaving "Progres" alone, because that spelling also appears in `progresLine`, `ProgresBarResetValue` and `needProgresFor*` on other types, and renaming those would spread well past this cleanup. Before I rename, I need to check whether anything starts the coroutine by its string name, since `StartCoroutine(string)` would break without any compile error. Here it is started through the stored `IEnumerator`, so that is probably fine.

Dropping the redundant casts keeps the arithmetic identical. The left operand stays a float, so a score below the threshold still gives a fraction and not zero. The frame/framesCount ratio is unaffected in the same way. Removing the explicit delegate construction is only syntax. A check should confirm that a partial score still yields a fractional `barX` that is capped at 1, and that the stars still appear at the same thresholds and delays.